When a mail is added as a document and its file upload finishes later, the file lands in the vault under a name that does not match the mail. The stored record shows the right original name ("Mail 1.eml") only after the upload is done, and the vault path never shows it. The vault file should be stored under the real original file name, so that stored files stay recognisable and match their records.

In the gateway's upload completion, a file that already has an id, probably a placeholder row left waiting by AddDocument, goes straight to oFm.Overwrite. Only afterwards does the UPDATE on FILE_INDEX set ORIGINAL_F_NAME, FILE_TYPE, UPLOAD_STATUS = 1 and CIN_PATH. The vault location seems to come from the row's ORIGINAL_F_NAME at the moment Overwrite runs, so the file is placed under whatever placeholder name the row held. The later UPDATE fixes the column but never moves the file. The fix is small: in the overwrite branch, write ORIGINAL_F_NAME for riFileId first and then call Overwrite. I am keeping the existing full UPDATE afterwards. Writing the name twice is harmless, and it keeps the new-file Save branch and the other fields unchanged. I am not renaming the file after the fact, because that would mean extra file operations and a window in which row and file disagree. I still need to check that Overwrite actually reads the name from FILE_INDEX and does not cache it.

In the test, I extend the link query to select F.VAULT_PATH. Beside the existing ORIGINAL_F_NAME and UPLOAD_STATUS checks, I assert that the second link's vault path ends with "_Mail 1.eml". Any prefix the vault adds may vary, so checking only the ending avoids tying the test to it.